The player harness can't exercise the account screens (login, register, change password, switch account, temporary-account tip). Their scene belongs to the city and only makes sense once the player is signed in and in the game, but `--scene` loads a scene right at startup. I want `--scene accounts` to bring those screens in at the right moment, with the usage text listing the scenes the harness accepts.

Two other problems:
- A run whose script has lines left over waits forever instead of ending and saying how many lines went unread.
- A scripted click fires its handler at once rather than the way a real touch does.

Today `Main` calls `StartupScene.Add(scene)` straight after `StartupScene.Load()`. That suits "errors", but the account panel and its screens belong to the city. Added at startup, they would sit on top of the launcher before there is a signed-in user to operate on. For "accounts" I will skip the startup add and check once per loop pass instead. I'll find the `WSAccMgr` (the startup scene creates one, so it is probably always there) and add the scene once all of these hold:
- `dranenexUser` is set,
- its `_WST` is not empty,
- no `LevelLoadPanel` is shown, meaning loading into the game is over.

After that I clear `scene` so the add happens only once. Keying on the loading panel rather than a fixed delay keeps this correct however long the sign-in takes.

The loop ends when input has ended and three seconds pass without output. But it also requires `input.IsEmpty`. When a command waits on a button that never appears, later lines stay queued and the run never stops. I'll drop that requirement and report `input.Count` lines not read, next to the existing messages for a pending press or a waiting command. That way a stuck script ends with a clear reason instead of hanging.

`Click` currently calls `SendMessage("OnClick")` synchronously. NGUI delivers a touch's `OnClick` in the following frame, and the account screens probably depend on that ordering, for example a button that closes its own screen. So `Click` should go through `Engine.Click(go)`, and its summary should say the click arrives in the next frame. It still returns whether the object was found.

This breaks callers that check a result immediately after clicking. The `CommonTests` for the tip box and the confirm box need an `Engine.Frame()` after each `Program.Click`. The new account tests should pin the rest down:
- the scene is added once the user is signed in and loading is done;
- the login screen rejects a malformed e-mail or a short password with a tip and sends no request;
- a wrong password shows the server's message and clears the field;
- the right password signs in and stores it.

The usage text also lists "huawei", which another part of this work probably registers with `StartupScene`; that still needs a look.